The player skill state does not compile. When it raises the Debuff or AutoDebuff UI event, it stores the result of EventManager.instance.CreateEventRegister in a variable typed EventDispacherParams, and that type no longer matches what the call returns. The state should build again and keep sending the same UI events with the character's gameObject attached, so debuff UI updates keep working.

In PC_State_Skill_Character there are two paths. A non-auto character registers a UIEvent.Debuff event. An auto character registers UIEvent.AutoDebuff, but only when Main.stageType is STORY. Both paths use EventManager.eEventDisseminate.None and then set event_param.param to this.gameObject. Both paths declare the local as EventDispacherParams. CreateEventRegister probably returns EventManager.Event now, so that declaration is the compile error. The fix is to declare the local as EventManager.Event, which is what PC_State_Stun is also changing to at the same spot. I'm not adding a wrapper or alias type for EventDispacherParams. Matching the real return type keeps access to event_param.param without casts.

The event type, the sub key, the disseminate mode, the payload and the STORY check all stay exactly as they are. Other callers that still use the old type name probably need the same edit, so I should search the project for EventDispacherParams. A test should check that each path still registers the right UIEvent with the gameObject as its param.